The import action that turns staged payment lines into a new payment names its payment-entry graph variable `pmtEntryGrapgh`, a misspelling of "Graph". It works, but the typo appears at every use in that block and makes the code harder to read and to search. Related code nearby also has naming leftovers, such as a parameter and a prefix constant with stale or odd suffixes. I'd like the name spelled properly so the code reads cleanly and matches the rest of the module. Behaviour must not change at all.

Inside the long operation, the action creates a QUAVEROPaymentEntry graph and a QUAVEROPaymentLinesEntry graph. It reads every staged QUAVEROPaymentLineImport row with no regard to the screen filter. It inserts one QUAVEROPayment and, for each staged row, copies the row into a new QUAVEROPaymentLine through CopyImportLineToPaymentLine, inserts that line, and deletes the staged row. It saves the payment graph first and then the lines graph, then throws PXRedirectRequiredException so the user lands on the new payment. The payment-entry graph is held in a local named `pmtEntryGrapgh`. The only problem is that misspelled name.

The fix is to rename the local to `pmtEntryGraph` at every use: its declaration, the Insert of the payment and the assignment to Current, the CreateInstance and Insert of each line, PressSave, and the redirect. It is a local inside the delegate, so nothing outside this block refers to it and nothing else in the file has to change for it. I won't also restructure the block, for example to stop it redirecting to an empty payment when no lines were staged, or to revisit the save order. Both are separate behaviour questions, and the comments there describe them as the current behaviour. This is a pure rename.

The same cleanup touches other files. A CalculateCheckTotalAmt parameter that takes a QUAVEROPayment is renamed to quaveRoPaymentRow. The constant InvoicePrefix1 becomes InvoicePrefix, and both of its call sites in the invoice search need updating. A fully qualified QUAVEROChecksWithARInvoice is shortened, and a redundant temporary is dropped. I should probably search the whole project for any other use of InvoicePrefix1 so the build does not break. The constant's value "IN-" stays the same.

Because nothing in the logic changes, a test only needs to confirm the existing behaviour. Importing a set of staged lines should produce one payment with one line per staged row, leave the staging table empty, and redirect to that payment. Invoice matching that falls back to the "IN-" prefix should still find the same invoices. Successful compilation is the main check.